Custom levels don't run properly in the show (level-play) scene. When a level from the level editor is played or test-played, its HUD is never set up, so it has no score display. The dialog that should appear when a test run ends is missing. The daily quests dialog has no quest entries, unlike in the main menu. The pause menu's continue button, and other back buttons, go nowhere. The show scene needs all of these wired the same way the regular level HUD and the main menu are, so editor levels can be played and tested end to end.

The show scene is assembled from tables. `Menus` maps each menu object's name to the game class that runs it, and the dialog list feeds `MenuManager.modalDialogs`. Each menu gets its component attached, and a few fields that the game uses unchecked are filled from the menu's prefab parts. For example, the HUD's `leftScoreDisplay` comes from "UI/ScoreDisplay". Nothing in these tables covers the editor's level HUD or the test-mode dialog. So when the game opens `CYVATRA.LevelEditor.UI.CustomLevelHUD` or `TestModeFinishedDialogue`, nothing exists to open, and the HUD's score update would hit a null reference.

My fix is to add a "CustomLevelHUD" entry to `Menus` and the test-mode dialog to the dialog list, so they go through the same loop. The custom HUD reads its left score display the same way the normal HUD does, so I extend the existing `leftScoreDisplay` condition to cover both names rather than write a separate branch. I'm keeping the skip-level button HUD-only, since skipping for coins belongs to the campaign. I still need to check that Resources really has a "UI/ScoreDisplay" prefab, because `Part` will load it from there. Types not yet in the build already fall into `notInBuild` and get reported, so a missing class won't break the scene.

The daily quests dialog is already in the show's dialog list, but its quest items are only built in the main menu scene. Instead of copying that setup, I call the main menu's helper, `MainMenuScene.AddDailyQuestItems(uiRoot)`, on the show's UI root, so both scenes build identical items. I place the call right after the dialogs are created, so the dialog objects exist under `uiRoot` when the helper runs. The back buttons, including the pause menu's continue, navigate through a menu history component. The show's manager object doesn't have one, so I add a `MenuHistory` component there next to the `MenuManager` setup.

A test should build the show and then check four things: a `CustomLevelHUD` component exists with a non-null `leftScoreDisplay`, `modalDialogs` contains the test-mode dialog, the manager carries a `MenuHistory`, and the daily quests dialog has its items. If feasible, it should also pause a level and press continue, then check that the HUD comes back.